Converting between ASP.NET font attributes and inline CSS has two problems. Font-Strikeout maps to a misspelled CSS value, so strikethrough never round-trips correctly. Also, building a dictionary from CSS declarations crashes when a style repeats a property, which is valid CSS. Strikeout should map to the real CSS value, and for a repeated property the last value should win, as in browsers.

The valueDictionary maps Font-Strikeout to "line-throught", which is not a CSS keyword. Generated styles get a value browsers ignore, and reverse lookup through ExtractAttributeName probably never matches a real "line-through" in markup. The comment warns that values must stay unique because the lookup returns the first matching key. Correcting the spelling to "line-through" keeps that intact, since no other entry uses it. I should still check other callers or tests that might depend on the misspelled string.

GetCssPropertiesAsStringDictionary joins each declaration's term names with spaces, trims the result, and calls dictionary.Add. A style like "color:red; color:blue" therefore throws on the duplicate key. Switching to indexer assignment makes the last declaration win, which is how the CSS cascade treats repeats within one block. The doc comment has to change from "makes Add throw" to "keeps the last value". Tests should cover both directions of the strikeout mapping and a repeated property that yields the later value without throwing.